The report-writing code in the results model is cluttered with casts the compiler does not need. Examples are the cast of the property table fetched from ResultsKeeper to IResultsTable, the (long) cast on the row counter when it is compared with the total row count, and the (Enum) cast on the test case enum passed to the short-name helper. These make the export loops harder to read and hide the real types. I want them cleaned up so the code reads plainly, with the report output left exactly as it is.

Right now the two "Controller and Instrument Information" sections do the same thing. Each fetches "PropertyListAfterTestRun" from HostRef.ResultsKeeper, casts it to IResultsTable, and walks the rows with a loop whose condition is (long)row < totalRows. Elsewhere, the code building the trace path casts testcaseResult.testcaseDetails.TestCaseEnum to Enum before passing it to EnumHelper.GetTestCaseShortNameFromEnum. None of these casts changes behaviour. An int on one side of a comparison with a long is widened to long anyway. The other two casts only compile away if GetTable already returns something assignable to propTable and TestCaseEnum already converts to Enum, which I expect it does through boxing for an enum value.

The fix is just to drop the three casts at each place they appear. I'm not changing the loop variable to long. GetTableRow takes the int row today, and changing its type would ripple into that signature for no gain. Since I'm only removing casts, the compiler is the check. If GetTable actually returns a broader type than IResultsTable, or TestCaseEnum is declared as object, the build fails and the cast has to stay at that spot. I still need to confirm those declared types.

Behaviour stays the same. Null rows are still skipped, the null check on propTable is untouched, and the folder path built from the short name is unchanged. A useful test runs both report paths against a keeper holding a small property table that includes a null row. It should show the name/value lines come out the same, and that the trace folder name for a known test case enum stays the same.